The test helpers start external programs and read their standard output in several places, and each place copies the same process-start boilerplate. One place counts lpstat jobs and another lists window names with xwininfo. I want this done in one place so the tests stay short and any fix to running a command applies everywhere.

In this test file, queue_jobs builds its own ProcessStartInfo for lpstat with "-W which -o queue". It turns off shell execute, redirects standard output, reads everything, and counts the non-empty lines. The test that checks a second start builds an almost identical block in window_names to run xwininfo with "-root -tree". Both only want the full stdout of a command as a string, so I'll put one static output_of(program, arguments) on ProgramRun, which already holds the shared wait_for and queue. Both callers then use it.

The helper must behave exactly as the copies do now: no shell, stdout redirected, and the process disposed after ReadToEnd. That way nothing changes in behaviour. For example, the wait inside wait_for still polls xwininfo every time. queue_jobs keeps its split on '\n' with empty entries removed, so the job count stays the same. Once queue_jobs no longer needs System.Diagnostics, I'll drop that using here. The other test file still starts processes, so it keeps its own. The existing tests cover this change, since the counts and window checks should come out the same.